The class that holds the extension's configured values by item id, along with its item-id constants, has cryptic names: the class is `nd`, the property is `nd`, and the constants are `_extensionHost_N1` and similar. This makes the host, device, relay and test code hard to read. Give them descriptive, conventional names throughout, with no change in behaviour.

Today the owner type holds a `nd` instance built from the device settings. It is exposed through a property that is also named `nd`, and `ICPLLCOwner` declares it the same way. Callers read connection items with calls like `nd.getString(nd._extensionHost_N1)`. Because the type and the property share a name, it is unclear whether a given `nd.` refers to the static constant or to the instance. The `_N1`/`_N2`/`_N3` suffixes carry no meaning. This is purely a naming problem. The stored string values ("extensionHost", "extensionUsername", "extensionPassword") act as item ids with the host configuration, so they must stay exactly as they are.

I'll rename the class to `CPLLCSDKConfigurationValues`, the constants to `cExtensionHost` and its siblings, and the property to `Values`. That gives the type and the property different names. I'll update every consumer: the owner's constructor and its `AddStep` ids, `ApplyConfigurationItems` and its doc comment, the error reports, the DoorBird relay's socket and login code, the device list interlock's `RetrieveAttributes`, and the tests. The existing tests are the check here. The error-key ordering assertion and the interlock test that sets Mode1 through Mode3 should pass unchanged once they use the new names, which shows the keys themselves did not change.